The DocumentIntakeStatus and DocumentIntakeType enums carry alias members that share values with their canonical members. Several names map to one value, so the type filter needs de-duplication and ToString and switches on these enums behave ambiguously. Each value should have exactly one name.

Today DocumentIntakeStatus maps Received to Queued and Classified to Completed. DocumentIntakeType has nine aliases: NonInvoiceTicket, Invoice, FuelInvoice, PendingFuelInvoice, FuelNonInvoice, PendingInvoice, PaymentReceipt, DeliveryNote and Other. These resolve to the same integers as the canonical members. Enum.GetValues returns duplicates, which is why the inbox filter calls .Distinct(). Enum.ToString on a shared value can return either name. Code mixes alias and canonical names freely, so switch arms read as if they covered different cases. I am dropping the aliases rather than marking them obsolete, because keeping them leaves the duplication in place.

The integer values of the canonical members do not change, since the aliases only ever reused existing values. Stored ints should still round-trip. Persisted string names such as "Invoice" or "Received" would no longer parse, and that probably needs a look. Every use of an alias must move to its canonical name. In DocumentIntakeInbox that means the TypeText and TypeClass switches, the "Ya es fiscal" check, and the filter loop, which can then drop Distinct. I am applying the same cleanup to the other aliased enums, such as ShippingLabelOcrJobStatus and EstadoLineaComanda. A test should assert that Enum.GetNames and Enum.GetValues have equal counts for these enums.